The tests for queuing dropped files in Form1Tests repeat the same three assertions in more than one place: both queue lists hold the expected paths, and the total progress bar's maximum equals the number of queued files. That repetition is noisy and easy to let drift. I want the checks stated once so each test reads as "these files are queued", with no change in what is checked.

Right now DragDrop_QueuesEachFileOnce and the removal test that follows it each assert that ListBox3 and ListBox2 hold exactly the expected paths in order, then assert that ProgressBar2.Maximum matches the count. The only things that differ are the path list and the number, and the number always equals the list's length. Each test hardcodes that count, so it could fall out of step with the paths if someone edits one and not the other. I want a private helper that takes the paths as a ParamArray and runs all three checks. Deriving the maximum from paths.Length removes the duplicated count.

I'm keeping this as a plain assertion helper next to Log rather than adding a query method on the form, because it is a test concern and the form shouldn't change. The assertions stay strict, compared in order, so DragDrop_QueuesEachFileOnce still catches a duplicate a being queued twice. Both existing tests switch to the helper. Other tests in the file probably assert the same trio and need a look. Behaviour under test is unchanged, so the suite should pass as before.